Several messages that should open a screen resolve to screen names through the open-view subscriber, but nothing checks that those screens are actually compiled into the UI assembly. Some of them, probably the statistics screens and their view models, cannot build today because pieces they depend on are missing. Posting such a message then fails when the screen is opened. I want every open-view message that names a screen to point at windows, views, view models and pages the assembly really builds, with a test that catches any name left dangling.

Today `OpenViewSubscriber.ViewFor` maps an open-view message type to the names of the screens it opens, and returns null for messages it does not handle, such as `OpenJournalEventArgs` or a plain `EventArgs`. The existing test only checks that mapping on the name side. A name such as `Rallavik.UI.Wpf.ViewModel.DeviationStatisticsViewModel` can sit in the table while the type is absent from the build, and nothing complains until a user opens that screen.

The cause is that some of these screens are probably left out of the compiled project, or cannot compile. The statistics view models appear to rely on a parameterless `RelayCommand`, a period filter and an all/enterprise/clinic/employee scope base. So those types have to exist and the screens have to be part of the build. I'll write the command and the two base view models from what their callers expect: From is the start of the first day, To is the start of the day after the last. The scope's checked options exclude each other, and a missing clinic or employee falls back to the session's active one. I'll add the screen files to the project. I still need to look at the project file to see which screens are excluded.

To prove the names resolve, the obvious approach is `Assembly.GetType` or `Type.GetType` on each name. But that loads the type, and a WPF window or page drags in WPF, which I don't want the test run to need. So I'll open the assembly file at `typeof(OpenViewSubscriber).Assembly.Location` with a `PEReader` and walk the `TypeDefinitions` in the metadata. For each one I'll collect namespace plus "." plus name into a set. Nothing is loaded, and the check reads exactly what the compiler emitted.

A few edge cases matter. Nested types would come out with an empty namespace, which is fine because every screen here is top-level. `OpenDeviationStatisticsEventArgs` maps to two names, the view and its view model, so I'll compare the whole array from `ViewFor` and then check each name on its own. Pages are not shown directly; they are hosted in `frmMdiChild`, so that host must be built as well, or a page message resolves and still cannot open. The assertion message should name the message and the missing screen, so a failure says which entry broke.

The test should hold one table covering the modal windows: activity audit, customer, patient category and its statistics, select home and section, and SMS status. It should also hold the deviation statistics window with its view model, and the two pages, message central and Iceland Sjukra. For each entry it should assert that `ViewFor` returns exactly those names and that each name is in the built set. Separately, I'll add small tests for the two base view models covering the date bounds and scope selection, since their behaviour feeds the statistics queries directly.